Two animation bugs in ManagerPackOperation. Calling QueueSimpleDisappearSprite with will_disable set to true does not deactivate the object after it fades out. The swing animation's return from the right side toward the middle also moves at the wrong rate. Both should follow their parameters.

QueueSimpleDisappearSprite accepts will_disable but ignores it. It forwards a hard-coded false into that position of QueueAppearDisappearSprite, so callers who ask for the object to be disabled after the fade never get it. The fix is to pass will_disable through in the matching argument slot. The other arguments keep their current values: end alpha 0, disappear mode, take_cur_alpha false, will_unvisible false. The default for callers passing false is unchanged.

In the rotation update, case 2 ("back from right to middle") computes curAngle from end_right_speed but uses Mathf.Abs(res_prop.left_acceleration). That mixes left-side and right-side parameters. It is probably a copy slip from the left-hand branch, and it only shows when the two accelerations differ. It should use right_acceleration, which keeps the g3 ratio against max_angle_right consistent.

Tests should check two things. First, a simple disappear with will_disable true ends with the object inactive. Second, with left_acceleration and right_acceleration set to different values, the return from the right reaches start_axis_angle on the timing that right_acceleration gives.